The converter keeps several separate enum types that all classify a type name as a fundamental type, an enum, a user-defined class and so on. Different subsystems each use their own, so the same idea has many names and values must be converted or kept in step by hand. The flag that tells member-declaration conversion which pass it is running in also has a misleading name. I want one shared classification type used everywhere, and a pass indicator whose name says what it is. Conversion output must stay exactly the same.

In this file, both local and member declaration conversion ask `ConversionSession.Current.GetDataType(typeName)` for a classification of the bare type name. They hold the result as a `CSharpDataType` and pass it to `ConvertDeclarator`. Elsewhere the same kind of classification appears as `NameStyle` in the variable-conversion code and as `ConditionalAccessConstCase` in the namespace-scope lookup. That lookup uses values such as `FundamentalType`, `ClassicUserDefinedType` and `EnumType`. These are parallel types for one concept, so anyone moving a value across subsystem lines has to know which spelling applies. That drift is what I want to end.

`ConvertMemberDeclaration` takes a `DeclarationContext` whose values are `None`, `FieldInitializers` and `Members`, and it branches on them in several places. With `None`, when the statement has no `=` outside literals and `TypeHelper.TryGetDefaultValue` succeeds, it appends a default value. `FieldInitializers` or `None` lets a non-static member's initializer that references other members be moved. Under `FieldInitializers` it goes through `currentClass.AddFieldInitializer`. Under `None` it goes through `TryAddConstructorInitializer`. `Members` drives the private/protected access handling. `None` together with `Options.Conversion.UseAutoProperties` enables the auto-property rewrite for public, non-const, non-readonly fields. The values really mark which conversion pass is running, not a declaration context, so the type should be named for the pass.

I will rename the types instead of adding mapping functions between the old enums. A mapping layer would keep every parallel type alive and add a new place for mismatches. With one classification type, `GetDataType`, `GetNameStyle` and `GetConditionalAccessConstCase` all return the same thing. That also lets `AddClassConversionCase` take it directly and keep its "everything but EnumType is a ClassType" rule without any translation. For the pass indicator, I keep the value names `None`, `FieldInitializers` and `Members` so that every comparison in this method keeps its meaning. The parameter stays named `context`, so the method body reads the same apart from the type name.

The main risk is the members of the unified classification. It has to carry every value the old types used. The signatures and comparisons in this file must then line up with what `GetDataType` now returns, which probably means the session's declaration changes at the same time. `ConvertDeclarator` must take the new type too, since both call sites pass the result of `GetDataType` straight through. I also need to check that no caller anywhere relies on two of the old enums having different numeric values for the same name. A cast or a dictionary key based on the integer would silently change meaning.

The same cleanup touches neighbouring code that is not in this file. `SuffixSearchData` gets a clearer name. `LogicUnit` is replaced in the `ParameterLogic.ConvertParameters` call in the lambda-token logic. The helpers namespace with the odd `._2` suffix collapses into the plain `Helpers` namespace, with its `using` directives updated. Every caller of `ConvertMemberDeclaration` must switch to the new pass type, and those callers still need a look.

Behaviour must not move, so tests should pin down output for each pass value. In the `None` pass, a member with no initializer gets its default. An initializer that references members is moved into a constructor in `None` and into field initializers in `FieldInitializers`. A public field becomes an auto-property only in `None` when the option is on. The `Members` pass does its access handling. A check that enum types are still registered as `EnumType` through `AddClassConversionCase` covers the unified classification.